Several test files each spin up their own throwaway HTTP server to fake the data server, with copied port-probing and listener code. The stats-page test answers only the message file and 404s everything else, unlike the real stub server. Tests should share one way to serve the stub folder with per-test file overrides or missing files.

Today the Dinostats test reserves a free port with a TcpListener, starts its own HttpListener on it, and answers only `apps/update/new/message_en.html`, returning 404 for every other path. It closes the server in its `finally` block. The shared `Serve` helper can't cover this case. It serves the stubs/server folder on one cached, process-derived port and has no way to replace files. The online-update tests keep a near-identical private `Serve` that does take overrides. I'm moving that override logic into the shared helper as a `params` list of (path, text) pairs, where a null text means 404, and giving each call its own probed port. Then every caller can just pass its overrides.

For this test I pass the message text plus `("dinoarrayversion.json", null)`. The rest of the stub folder is now served, so that file probably has to stay missing to keep the app from starting a data update the old server never allowed. Because `Serve` manages its own listener, the `finally` only resets `DATA_SERVER`. The test should still pin the layout and the message text.